Several Logo enum members have unclear or truncated names. Examples are `LogoYazimSinifi.Yen` and `Doldurulan`, `LogoDefterEngeli.KullaniciYok` and `TabloIdYok`, plus a few others. Rename them so each name says what the state means, and keep the UI rozet styling and text unchanged.

`LogoYazimSinifi` currently has the members `Yen`, `Guncellendi` and `Doldurulan`. `Yen` reads like a cut-off word. `Doldurulan` does not make clear that a write only filled rate columns that were empty or zero. I'm renaming them to `Eklendi` and `EksikTamamlandi`. At the same time I'm renaming `KullaniciYok` to `KullaniciSecilmemis` and `TabloIdYok` to `TabloIdBilinmiyor`, because the blocker is that no user has been chosen or the table id is not yet known. `Damga`, `Bulundu` and `Cakisma` become `Capiblock`, `Ogrenildi` and `Celiski`. This is a naming change only. The order of the members stays the same. Nothing in the shown code seems to depend on their integer values, but I should still check for anything that persists or serializes them.

On this page, the `RozetSinifi` and `RozetMetni` switches need the new member names. The CSS classes and the `L[...]` keys stay exactly as they are. Other places need updating too: the `Sinifla` classifier, the `tamamlanan` counter in the writer, `Onizle`, and the tests. The existing tests should keep pinning the classification (`EksikTamamlandi` versus `Guncellendi`) and the preview blockers under the new names. I still need to look for string-based uses, such as resource keys or logs built from enum names.